The layout box's text and table code no longer builds against the rest of the formatting layer. The renderer, font and content-position types it calls have been renamed or reshaped. The fixed-size solver types it implements now expect different method names. A stray partial TableContent declared at the end of this file sits in a namespace the table code no longer uses. The file needs to follow the current names and types so the layout assembly compiles again, and it should keep doing the same line breaking, label generation and text emission as before.

Right now this part of LayoutBox is written against names that have moved. It reaches the renderer through Dest and Target, takes glyphs with GetGlyph, and checks a label's line through Line.Field and Line.FieldPage. It switches on context.Mode, writes context.Offset and reads Edges.Orientation. The two nested solver helpers, the unconstrained one with its Constrained flag and the row-split one holding cellBoxes and the bounds, implement CreateMeasure, AddTrailing, AddLeading, AddClosing and SetScale. The surrounding code now expects GetExtent, Prepare, ApplyFixedSize, Finish and SetScaleHint, the same set the text segment type in a sibling partial file is moving to. So the cause is plain API drift, and the fix is to bring every call site here in line with the names the other pieces now declare.

I want a straight rename, not adapter shims or forwarding members. Keeping old names alive would leave two spellings of the same solver contract, and the sibling partials are being moved to the new names already. So the renderer becomes Source, with Source.enabled doing the "destination already holds text" job that HasText did. Target becomes Factory, GetGlyph becomes GetGlyphCell, and the run-measuring and break helpers are called as PrintUnitData, PrintFirst, PrintSecond, PrintTempOperator and TryPrintTextResult. Those last names are unclear to me as descriptions. They are probably just what the other partial files now declare, and the call order and control flow in the break loops stay exactly as they are. Text emission returns a Dalronia.Publisher.Graphics.TextGraphic and takes Edges.Progression. The justification switch and the leading-space offset use Edges.Mode.

The end of the file declares a partial TableContent in Dalronia.Formatting.Contents that carries ColumnLayout and a GridState alias. The sibling files now alias TableContent to Dalronia.Formatting.Contents.Fo.TableContent, so this block would add to the wrong type, and it goes. Whether ColumnLayout and GridState still have a home on the Fo type, and who reads them, still needs a look before I drop it. I also add using aliases for GlyphMetrics, ContentFlow, ContentPosition and PositionInfo so the short names resolve.

The glyph-width sum needs the most care. The old code computed Width(cursor.FontSize) times HorizontalScale times Scale. GlyphLayout's Width takes a direction instead, so the new form is Width(Direction.Create(0, Edges.Mode)) plus CharSpacing, times FontSize times Scale, and the same shape applies to the shown hyphen. Font size moves out of the width call into the multiplication. HorizontalScale no longer appears in this measurement, while TextCursor.SetHorizontalScale is still applied to the emitted range. I need to confirm whether the new Width already accounts for that scale. If it does not, measured widths will disagree with drawn text whenever a horizontal scale other than 1 is set.

Edge cases to keep are the label path running only when the line has pending elements on another page and TryIsEmpty answers, the NoBreak case still honouring state.HasBottom, the ScratchValueD floor writing context.offset, and the clamp of negative text width to zero.

A test should lay out a paragraph with forced, optional, no-break and hyphen breaks and check that the line ends match the current output. It should check a page-number label whose field sits on a later page, and compare measured and drawn widths with and without horizontal scaling and a shown hyphen. It should also split a table row across pages and confirm that the solver's merged bounds and keepTogether flag still come out the same.